The rounding helper that the number formatters share goes by the unclear names _hz._bap. Nobody reading ScaledNumberFormatter can tell what that call does to a value. The helper should carry a name that says it rounds a decimal, with halves going away from zero. Its behaviour must not change.

In ScaledNumberFormatter, `worth` is rounded in two places through _hz._bap. When CustomDecimalPointIndex is zero or negative, it is rounded to Math.Abs(CustomDecimalPointIndex) fraction digits. Otherwise it is first divided by ten once per scaled digit and then rounded with 0. The helper just calls Math.Round with MidpointRounding.AwayFromZero, so 2.45 to one digit gives 2.5 and -12.5 to zero digits gives -13. The names _hz and _bap say none of that, and the comments here repeat the opaque name. I'm renaming the class to DecimalRounding and the method to RoundAwayFromZero. A name that states the midpoint rule is better than a vaguer one like Round, because that rule is exactly what a reader might otherwise take to be the default banker's rounding.

The arguments and the arithmetic stay exactly as they are. Both comments that mention _hz._bap need updating too. Other number formatters probably call the helper as well, so the whole project needs a search for the old names. A test should pin the midpoint cases for both positive and negative values: 2.45 with 1 gives 2.5, and -12.5 with 0 gives -13.